In GetAllCrewAsync, the local that holds the deserialized crew list is named as though it were RecyclerView JSON. It is really the parsed list of KonfirmasiPembelian_CrewMember_dus objects. The name should say that, so readers can tell what the variable holds. Behaviour must stay exactly the same.

GetAllCrewAsync fetches the my_list_dus endpoint for BagiData2_dus.username and deserializes the JSON into a List<KonfirmasiPembelian_CrewMember_dus>. It stores that list in BagiData2_dus.CrewManifest and returns CrewManifest. The local is called recyclerViewJson, but by this point it is neither JSON nor anything tied to a RecyclerView; it is the typed crew list. That name probably comes from the screen that consumes the data, and it makes readers think a raw string is being passed around.

I'll rename it to crewMembers, which matches the element type and the CrewManifest property it feeds. The variable is local, so nothing outside the method can depend on its name. I'll leave the request, the deserialization call, the assignment and the return value as they are. No new test is needed. Any existing behaviour, such as CrewManifest getting set and a null from deserialization passing straight through, stays as it was.